The helper that the test suite uses to read rows as strings is named `ZWNumery`. That name says "numbers", but the helper runs any query and returns the resulting records. This one is part of a wider readability pass over the `Artykuly.Tests` code. The other items in that pass are vague one-letter constants, a pointless alias for `Pole`, a misleading list name and a raw SQLSTATE literal. The helper should get a name that says what it returns, so the assertions read plainly to the next maintainer.

The static helper `ZWNumery(string sql, int id)` just forwards to `SelroTro.Zwrotnica.ZWBaza.Rekordy(sql, id)` and returns a string array. In this test it feeds three `Assert.Equal` checks that join the result with commas. The first reads `rodzaj || '|' || numer` from `artykuly_numery`. The second reads supplier short names joined to `numer` for `artId`. The third does the same for `regId`. The name ties the helper to "numbers", so a reader has to jump to the definition to learn that it simply returns records. The cleanest fix is to name the helper `Rekordy`, after the method it wraps. That keeps it short and makes its behaviour obvious.

I could drop the wrapper and call `ZWBaza.Rekordy` inline at each call site. That would repeat the fully qualified `SelroTro.Zwrotnica.ZWBaza` three times in already long assertion lines, so I keep a thin local alias. That also matches the sibling cleanups: those remove the alias `P<T>` only because `Pole<T>` already exists under a good name.

This is a pure rename and nothing else about the behaviour changes. The SQL, the `@p0` parameters and the expected strings stay the same. I need to check that no other caller in this test class still uses the old name, then build and rerun this test. It should pass exactly as before.